Using the HTML builder is clumsy. Callers who open a div with no inline style still have to pass a null for the style. Making a table field bold takes a separate wrapping step before the text goes in. Both cases should be a single, simple call.

Right now `div(string id, string style)` needs both arguments. The recap screen code calls `hb.div("amt", null)` only to satisfy the signature. I will give `style` a default of null, so existing two-argument calls keep compiling and I can drop the explicit null at that call site. The method body is unchanged. It already receives null from that caller, so a default of null changes nothing for the no-style case.

For `field`, callers who want bold text currently wrap it themselves. I will add a trailing `bold` parameter, defaulting to false, after `intColumnParam`, so no positional call changes meaning. When it is true, the method wraps `theText` with the class's own `bold` helper before anything else. The parameter has the same name as that helper, so I call it through `this.bold` to avoid ambiguity.

One side effect is that the error logged for a field written before the table opens will show the wrapped text. A test should check that `field(x, bold: true)` gives the same output as `field(bold(x))`, and that `div(id)` matches `div(id, null)`.